The code is full of casts that do nothing, such as re-casting a value to the type it already has or narrowing a call result that probably already has the target type. They add noise and hide the real conversions. Remove them without changing behaviour.

In the selection handler, qccbvm is declared as QComboBoxViewModel and assigned from the cast of cb.DataContext. The next line casts qccbvm to QComboBoxViewModel again before calling ToString and passing the result to Enum.Parse for Constants.Technology. That second cast is a no-op. Dropping it leaves the same reference and the same ToString call. Enum.Parse still throws on a string that names no technology, exactly as now. The row and column lookup that follows is untouched.

The same cleanup runs through other files, where the (byte) casts on MSMMDMTarget.CallAPI results go. That only compiles, and only stays behaviour-neutral, if CallAPI probably already returns a byte-compatible type, so I still need to check its signature and the types of rc and rspPacketReceived. A test here only needs to confirm that picking a technology in the combo still sets SelectedTech to the same enum value as before.